Three things go wrong in the launcher's backend today. Starting a second copy while one runs does not bring the open window forward. `--play` with a folder that holds no game still plays whatever game folder is already set, when it should play nothing, as `--launch` does. After a rebuild, the window does not take drops again, so later dropped files are ignored. Each should behave as a user expects.

At startup the backend sends the first state and may signal startup, but nothing listens on `start.Lock`. A second start therefore exits without the first window reacting. I subscribe once the first state is out, so the window exists when `host.Raise(TimeSpan.Zero)` runs. For `--play`, the present code only switches `ctx.Settings.GameFolder` when `FindExe` finds a game in the named folder. It still falls through to `start.Args.Play` and calls `Play()` on whatever `GameDir` already was. I keep a local `play` flag that starts from the argument and goes false when the named folder holds no exe. I log that case so the quiet refusal can be traced, and the check before `Play()` reads the local flag.

The rebuild task ends in its own try/catch/finally, which clears `workCts`. Drops were probably turned off when the work began. Nothing turns them back on or frees the work state afterwards. Chaining a continuation that calls `host.Drop(true)` and `FreeWork()` covers success, cancel and failure alike. Putting it in `finally` would also work, but a continuation runs after the whole body, including the catch handlers.

The test page needs to record `Drop` and count `Raise` calls. Tests should pin down three things: a second start raises the first page; `--play` at an empty folder stays on home and runs no game; and after a rebuild the mods note is gone and drops are back on.